Recording file names are parsed wrongly when a path uses forward slashes, as in a folder listed on Linux. Only the backslash counts as a separator, so the folder part stays glued to the name and parsing fails. Both separators should work, and a bare name with no separator should still be used as it is.

Both ParaseFileInfoByFileName and the method further down that pulls the leading file name take the text after strFullFilePath.LastIndexOf(@"\") as the name. A path like "/mnt/Record2/CH16_20150113000000.mp4" has no backslash, so the index is -1. Substring(0) then returns the whole path, and the regex that follows probably fails to match. The fix is to find the last of either '\\' or '/' with LastIndexOfAny. I prefer that to Path.GetFileName because the separators it honours depend on the platform it runs on. The -1 case keeps behaving as before, so a bare name is still used whole. A mixed path such as "F:\\Record2/CH16_….mp4" splits at whichever separator comes last, which is the right result. I'll update the comments in both places to say "separator" instead of "backslash".

Separately, I'll assign DVR_FILE_GetLastError to an int instead of a uint in the search loop. That is probably because its declaration returns int; it needs a check so this still compiles. The value isn't used beyond the assignment. Tests should feed both methods a backslash path, a forward-slash path and a bare name, and assert the same channel and times come out of each.